The connection-drawing code calls viewport methods with opaque numbered names, method_13 and method_14, to map a node edge's world rectangle and a world line width onto the screen. Reading or changing the curve code means guessing what each call does. The viewport's coordinate conversions should carry descriptive names, and this file should use them the same way grid, node and pin drawing do elsewhere. Connections and pending connections must keep rendering exactly as they do now, with the same endpoints, outline width and glow spread.

Today ComputeEndpoints maps the two pipe segments' Edge.Area through viewport.method_13 to get screen rectangles. It then places start and end by scaling each rectangle's size by the vertex's Position and adding the rectangle's position. The connection drawer calls View.method_14 twice. Once is on Settings.ItemOutlineWidth for the stroke. The other is on Settings.ItemMaxCount for the glow width, which is then clamped up to at least Settings.ItemPadding. The pending-connection drawer uses method_14 again for its stroke. From this usage, method_13 is a rectangle transform and method_14 is a scalar length transform. Nothing in the code says so, and that is the whole problem.

Within this project the viewport members become TransformRect, TransformLength, TransformPoint, TransformVector and Invert. I am renaming rather than wrapping the old names in helpers, so each conversion ends up with one name. Here the change is purely mechanical: method_13 becomes TransformRect and method_14 becomes TransformLength. Arguments, the glow clamp, the ten-step glow loop and the zero free-end tangent all stay as they are.

The real risk is a call site that still uses an old name. The grid, group and node bounds code, GetItemPosition, and the label trimming that uses method_11 all have to move in step. Anything else that touches the viewport still needs a search before the old members go away. A test should check that ComputeEndpoints returns identical start and end points for a known viewport and anchor. It should also check that the stroke and glow widths match the scaled settings values, so the rename cannot shift the rendering.